Under Mono, the test harness does not start the main form the way the programs do, so the tests miss scaling and closed-form crash behaviour. It also holds on to every dialog it has answered. The tests need real startup behaviour, and closed dialogs must be collectable and answered again if shown again.

When the harness first creates the main form, it calls TestEnv.Init and reads the Custom Pre/Back values, but it skips the form setup that each program's Main now performs through frmBaseForm.InitForms. That setup turns off Mono's scaling and stops the finalizer of a form once it is closed. Without it, tests would check button layout at the wrong scale, and a collected dialog's finalizer could lay out its owner off the UI thread. So I call InitForms right after TestEnv.Init, matching how GMain starts.

Answer records each form it handles in seen, with a matching entry in shown, and never drops them. That reference keeps closed dialogs alive, so GC.Collect never tests the finalizer path. It probably also means a dialog that comes back is treated as already answered. At the start of Answer I remove every entry whose form is no longer Visible. I walk backwards by index and remove from both lists at the same position so they stay aligned. Tests should open frmFileList several times through Gen_Act_Cmd(90), with collection in between, and expect the delete-selection message each time. They should also check that no button is clipped or covered by a bottom-docked bar.